The layout widget leans on double casts through object and repeated object[] casts. These hide what types the customisation model and widget parameters really carry. The code should read directly in its real types while behaving exactly as before.

Today OnInitialise gets its LayoutWidgetConfigurationModel by casting CustomisationModel first to object and then to the model type. That detour is usually needed only when the compiler cannot see a conversion, for example with an open generic or an unrelated declared type. The parameters getter also casts base.Parameters to object[] twice. This suggests Parameters is declared looser than it is used. Once the base members are probably typed more precisely elsewhere, I can cast CustomisationModel straight to LayoutWidgetConfigurationModel and pass base.Parameters through with no cast. The result of ArrayUtils.Join still needs its object[] cast, since Join probably returns a looser type.

Behaviour should stay the same. With EnableUniqueNames, UniqueId is put in front of the base parameters. Otherwise base.Parameters is returned as it is, and the result is cached in widgetParameters. The base declarations still need checking to make sure they now compile without the casts. A test should check that the prepend happens, that the same instance comes back when unique names are off, and that Model, Widgets and EnableUniqueNames are copied on initialise.